The search method's local generation token is named `give`, which says nothing about its purpose and makes the stale-result check hard to follow. It should carry a name that reflects that it captures the search generation, so readers can see at a glance how out-of-date responses are dropped.

Right now the async search takes a fresh number with `++generation` into a local called `give`. After awaiting the Modrinth query and `ContentScan.Installed`, it returns early if `give != generation`. In the catch block it shows "Could not reach Modrinth: " plus the message only when `give == generation`. The logic is sound, and the comments already explain it. The word "give" is just misleading next to a field named `generation`. I'm renaming it to `gen`, which matches the field and the comment about "a new generation number".

This is a pure rename. All three uses must change together: the assignment, the post-await check, and the guard in the catch block. Otherwise the code won't compile, or worse, it could compare against a stale name. Behaviour stays identical, so there's nothing new to test. The existing expectation still holds: an earlier, slower search must never overwrite results or errors from a later one.